Several game scripts, the producer character among them, mix their Unity component declaration (serialized fields, Start, initialization) with their actual gameplay and network behaviour. For the producer character that behaviour is the per-frame movement toward a target and the server call made on arrival. Each class should be split so that its component shell and its behaviour can be edited and maintained separately. The split must not change anything in game: existing prefabs and scene references keep working, characters still move, draw their route line, and report arrival exactly as they do now.

Right now `ProcesserCharacter` does everything in one class body. `Update` returns early while `target` is the default coordinate. Until `barrive` is set, it moves the transform with `Vector3.MoveTowards` at `speed*Time.deltaTime` and recomputes `curcoordinate` from the screen position. If `lineRenderer` exists, it redraws the route between the character and the target at depth 100. Once the distance falls to 0.1f or less, it starts `ArriveExplore` and sets `barrive`. `ArriveExplore` then branches on `CharacterSubType.DoorArrive`. That subtype calls `/arrive` and, on code 1, sets the state to `ToExploration` and unlocks the target Processing, or a Building that is not `SelfBuilding`. Any other subtype calls `/arrive2`, copies the returned route fields onto the character looked up by id, and calls `Move` with the new destination.

What I need is to keep the component declaration apart from this behaviour. I am doing the same for `ProcesserListBtn`, where `Dispatch` leaves the main body, and for `MainPanel` and `UserPanel`, where timers, `InitPanel`, `Awake` and some fields leave too.

I am making these classes `partial` and putting the behaviour into another part of the same class. I prefer that to a subclass or a second MonoBehaviour. Unity binds scripts to prefabs by type, and a partial class stays the same type, so serialized fields, prefab links, `Start`, `InitCharacter`, and callers such as `playercharacterManager.GetProcesserCharacter(...).Move(...)` all remain valid. A subclass would mean swapping the component on every prefab. A separate component would need new wiring and cross-references. One limit: partial parts must compile into the same assembly. If the other part is meant to sit in a separately loaded assembly, this approach will not work, and I still need to check where the `Hotfix` and `Model` code is compiled.

Some cases need care. `Update` must be defined exactly once across all parts. Two definitions will not compile, and none means characters stop moving silently with no error. The same holds for `Awake` in `UserPanel`: if it is absent from every part, `InitPanel` never runs and the buttons stay unbound. `OnSend` still calls `StartCoroutine(Dispatch())`, so `Dispatch` has to exist in the other part of `ProcesserListBtn`. The other parts also need their own usings, such as `UnityWebRequest`, `JsonConvert` and `Uri`, because usings are per file. I am keeping the arrival logic as it is, including the `barrive` guard that makes arrival fire once per trip.

The fields dropped from these declarations need attention. On `MainPanel` that means `goldimage`, `actionSlider`, `f1Btn`, `leafletsText` and `backBtn`; on `UserPanel`, `changebtn`, `genderimage` and `Content3`. Each must be either redeclared under the same name in another part or confirmed unused. If one still backs a serialized reference, renaming or dropping it loses the inspector assignment. The removed coroutines (`WorkTimer`, `LeafletsTimer`, `StartActionValue` and the rest) are probably still started from the remaining code, so they have to keep existing with the same signatures.

For checking, the project has to compile with each Unity message defined exactly once. In play mode:
- A dispatched producer should move toward its target and redraw its line as it goes.
- It should trigger arrival once.
- On a `DoorArrive` trip, the target building or processing center should unlock.
- On other trips, the character should take the new route from `/arrive2`.
- The main and user panels should still show their timers and respond to their buttons.